When a new individual entity is created through the quick-add form, the street address is stored against the entity but not against its primary contact person. The printed actual and postal address labels for that entity should come out addressed to the person, starting with their name, and carrying the street address entered on the form.

The quick-add accept path saves the person first to get an Oid. It then builds the entity, its contact points and the EntityXPerson link. In a second pass it points the entity's ActualAddressContactPoint and PostalAddressContactPoint at the address contact point, then saves the entity data set. The person row never learns about the address: the contact point has no Person set, and the person's own address slots stay empty. Label printing probably resolves the address through the primary contact person, so labels for such entities likely come out without a usable address. I'll set contactPointDR.Person and both of the person's address slots to the same contact point, next to where the entity's slots are set. After the entity save I'll save the person data set again. That extra save depends on the contact point row existing, so it has to follow SetEntityDataSet. I'll also update the comment that describes the save order. Reusing the one contact point is simpler than creating a separate one for the person, and it keeps both records pointing at the same address.

The existing quick-add test needs to enter a street and city before accepting, or no address contact point gets made. It should then open EntityBrowse, search for code RATA, and press both print buttons with message boxes dismissed, expecting zero. For each label, it reads the newest "Label Address labels" file in the print folder and asserts that it starts with "Mere Rata" and contains "7 Rata Street".